The UltraListView embeddable-editor owner code no longer builds against the Infragistics.Win assembly we reference. It names enum members that the compiler rejects: EmbeddableEditorArea.Value, AppearancePropFlags.Font, EmbeddableElementType.Enabled and EmbeddableElementDisplayStyle.ActiveAndSelected. Sibling files in the list view have the same kind of break. The owner should compile again using only members the library provides. Three behaviours must keep working: appearance resolution for the text area, bold font when measuring, and activating the item when its editor element is clicked.

This owner resolves appearance for the editor's text area. It makes the back colour transparent there, and while an item is measuring it forces bold when all of the font flags were requested. On a click it activates the item, and it reports a fixed display style. Each of these spots names an enum member that probably is not defined in the library version we build against, so the file fails to compile. The same problem shows up nearby: FontDataFlags, CheckBoxUnchecked, Picture, HAlign and CursorAndDrawFilterPropFlags, plus a GetCachedProperty call that needs out rather than ref.

I'll replace each bad member with the closest one that exists. The area test and the click test both become EmbeddableEditorArea.Text and EmbeddableElementType.Text. The font mask drops Font and keeps FontData and FontSizeDelta. GetDisplayStyle returns EmbeddableElementDisplayStyle.Default. A larger rework of the owner is another option, but this keeps the change mechanical and lets it match the sibling files. After the substitution, the area condition compares against Text twice and the mask ORs FontData twice. Both are redundant and should be simplified.

Some of this changes behaviour, not just naming. Activation now happens only when the clicked element type is Text. The display style is no longer active-and-selected. The itemState lookup still runs before the null check, as its comment says. Tests should pin down four things: the build succeeds; a measuring item resolves a bold font when all font flags were requested; clicking an item's text activates it; and GetDisplayStyle returns Default.